The demo-squad map test only checks that a single bomb interaction is generated with the right task and no room corpse. It never triggers that charge, so it gives no assurance that setting it off hides the objects it controls and opens the exit door. I want the test to cover that outcome, and the two collection assertions in the file to read as direct predicate checks.

Today the demo-squad test generates with DocsAmount set to 6. It asserts there is exactly one InteractScriptNet, that its task is InteractTask.DemoSquadBomb, and that no "RandGen_roomCorpse(Clone)" transform exists. It stops there. A regression in what the charge does when it fires, such as failing to deactivate its special objects or failing to open the end door, would pass unnoticed. I keep the charge in a local variable so I can call StartInteraction on it directly. Then I read its private "specObjs" array through World.Field, which is probably the fixture's reflection helper, and check that every entry has activeSelf false. I also assert that EndDoorScript.endDoorDict holds exactly one value and that it is true. Using Single there also pins down that the map has only one end door. If the map ever has more doors, the test fails loudly, which I prefer to silently checking only the first one.

While I'm in this file, I'm rewriting the Where-plus-NotEmpty and Where-plus-Empty assertions in the layout and LightsOut tests as Assert.Contains and Assert.DoesNotContain with predicates. The meaning is the same, and failures become clearer. Whether StartInteraction works under the hosted test world without extra setup still needs a look.